When a newbie-guide arrow step ends, the controls it locked are not always unlocked. If the guide's frame has been hidden by then, or the arrow's target object no longer exists, the buttons stay disabled and the player can get stuck with an unresponsive UI. The locking and unlocking of the frame's colliders should also happen while the frame is inactive. Exiting a step should always restore what its OnGUI locked, as long as the frame itself still exists.

Two places return early when the frame's RootObject is inactive (`!PForm.activeSelf`). One is the routine that gathers the frame's BoxColliders, and the other is `Exit`. `Exit` also returns if `PForm.transform.Find(mArrowDesc.ObjPath)` finds nothing. Its doc comment says that in these cases the controls stay locked. If a guide frame is hidden or rebuilt between the lock and the exit, the lock leaks and the buttons stay disabled.

I'll keep the null checks on the frame and on `PForm`, since there is nothing to work on without them. I'll drop the `activeSelf` condition in both places, because `GetAllComponentsInChildren` and `transform.Find` still work on an inactive hierarchy. For a missing target I won't return. Instead I'll pass null into `SetBtnEnable` and, for scenario 11, into `SetInstanceSceneEnable`, so the broader re-enabling they do still runs. I could have skipped only the target-specific call, but that would still leave the frame-level unlock undone. I'll update the doc comment on `Exit` to match. Type 4 and the fall-through for type 2 and other types stay as they are.

The main risk is whether `SetBtnEnable` and `SetInstanceSceneEnable` accept a null GameObject. I still need to check both bodies and add null guards on the target-specific parts if they dereference it. A test should lock through OnGUI, then deactivate the frame or destroy the target, call `Exit`, and assert that the colliders are enabled again. It should also check that scenario 11 with a missing target does not throw.